Running a batch through ExecuteBatch with a command that has no parameter list throws instead of simply running the SQL. The generic overload already accepts such commands. Batch execution should behave the same way, so that parameterless batch scripts work across all store back ends.

Today ExecuteBatch sets the command text and type, then calls ToArray on command.Parameters and passes the result to addParametersToCommand. After that it sets CommandTimeout to 0 and executes. When Parameters is null, ToArray throws before anything runs. The doc comment even states this as a precondition. The generic overload already guards against a null list, so the two entry points disagree for no good reason. The batch paths in the Oracle store code have the same unchecked call.

The smallest fix is to wrap the addParametersToCommand call in a null check, so a command without parameters adds none. I prefer this to making addParametersToCommand itself accept null, because it matches the existing pattern in the generic overload. I also need to update the doc comment and apply the same guard to both Oracle batch methods. The timeout of 0 and the execution step stay the same. A test should run ExecuteBatch with null Parameters and expect the statement to execute without throwing. A second test should check that a non-null list still binds its values.